In the team room tests, a joined member's test client cannot see the battle-load notification the server sends when a team match starts. Because of that, no test can drive a second player into an actual battle and check what happens in a multiplayer fight. The member's client needs to capture this notification.

Today the Member helper in the team room tests opens a world connection and registers handlers that store the last AckTeamMatch, NtfTeamInfoChange and NtfFriendNews in public fields, which tests then poll through Wait. NtfBattleLoad has no handler, so when the match starts the member's client has no record of the battle id, token or distance it needs in order to connect to the battle server. I want battle tests where the owner and a joined, readied member fly together. To get there, a helper has to read the member's load notification and open a battle connection from it: verify with ReqVerifyBattle, then report NtfLoadReady.

The simplest fit is to follow the existing pattern: a public Load field plus one more AddHandler that stores the latest notification. Routing it through a separate callback or queue would not match how the other fields work. It also should not change the current room tests, since the field just stays null until a match starts. The battle-side test then waits until Load is non-null before building its connection, so the test should confirm that the member's Load gets filled after the owner clicks Start.